The delivery service and the check service each carry their own copy of the same transactional plumbing for records that have attached file rows. Adding a record inserts it, reads back its identity and inserts its files. Modifying updates it and replaces its files. Deleting removes the files and then the records. Both copies are hand-written against the connection and transaction, so any fix to this logic has to be made twice and can drift. I want one shared place for that record-with-files transaction logic. Both services should keep behaving exactly as they do today.

Right now the deliver service's AddDeliverInfo opens DbHelper.InTransaction and runs an INSERT with SELECT CAST(SCOPE_IDENTITY() AS INT) appended. It stores the result in info.Id and calls a private AddFiles. AddFiles stamps every DeliverFileInfo with that id and with Type DeliverFile, then batch-inserts them with InsertFile. ModifyDeliverInfo runs an UPDATE built from a Columns constant and returns false if no row changed. Otherwise it deletes the file rows with Type = 0 for that id and re-adds the files. DeleteDeliverInfos deletes files and then records for the whole list, and succeeds only when the record count matches. The check service has the same three shapes against CheckInfo and CheckFileInfo. The duplication is the whole problem.

I'll pull the three shapes into an internal static helper, RecordFiles, with Add, Modify and Delete. Each method takes the SQL text plus the record, or the list of records. Add appends the SCOPE_IDENTITY select itself and hands the new id to a callback that returns the file rows, because the file rows need that id before they can be inserted. Modify takes the delete-files statement as a parameter. Deliveries must only drop Type = 0 files, while checks drop all of theirs, so the helper can't hard-code that filter. Delete is generic over the record list so Dapper keeps expanding it per element. I considered a base class or an interface for "record with files". The two file entities have different key column names (DeliverId vs CheckId), and delivery files also carry a Type, so plain SQL strings plus a callback fit without reshaping the entities.

In this file, AddFiles becomes FilesOf(info, id). It stamps DeliverId and Type on each file and returns the list instead of executing anything. Now that it no longer needs a connection, the System.Data import goes away. Columns gets inlined into the single UPDATE string, since that was its only use. Dapper stays imported because other methods here still use it.

There is one behavioural difference to watch. The old Add assigned info.Id, but the helper only passes the id to the callback and returns a bool. The files still get the right DeliverId, but the caller's info.Id is no longer set after adding. I still need to check whether any caller reads it. In Modify, FilesOf runs before the transaction starts and uses info.Id. That is fine because the id is already known for an update, and stamping the list early has no effect on the database if the update later finds no row. An empty file list goes to Execute as an empty enumerable, which does nothing, same as before. The id > 0 result check and the count comparison in Delete keep their old meaning.

The check service needs the same treatment. Its DELETE FROM CheckFileInfo WHERE CheckId = @Id is used by both modify and delete, so I can lift it into a shared constant there. Its Columns constant and its own AddFiles follow the same pattern.

Tests should confirm three things. First, adding a delivery with files creates file rows whose DeliverId matches the new record and whose Type is 0. Second, modifying replaces only the Type 0 files and leaves received (Type 1) files alone, and modifying a nonexistent id returns false without touching files. Third, deleting a list where one id is missing returns false and rolls everything back.